When a RenreNix game install fails, Playnite keeps the game stuck as "installing". This happens when the manifest can't be found, when the install reports an error, or when it throws. The error dialog appears, but the install never ends. Failed installs should end cleanly so the game returns to its normal state.

Right now the install controller catches three failure paths. In each one it calls ShowErrorMessage with a Persian message, either "مانیفست بازی پیدا نشد" or "خطا در نصب بازی", and then simply returns or falls through. Nothing tells Playnite that the install is over, so the game stays flagged as installing. The fix is to call InvokeOnInstallationCancelled with a new GameInstallationCancelledEventArgs right after each error dialog. Cancelled is the closest end state that marks the game as not installing and not installed. Completing the install would be wrong, because it would mark a broken game as installed.

The missing-InstallDirectory path probably already ends this way, since the test expects it to cancel too. That path needs a look. Tests should check that InstallationCancelled fires for bad archive contents, for a missing install folder and for a game name with no catalog entry. They should also check that the expected error text still reaches the console.